The print routine that draws the first-floor plan is hard to read and review because its local variables carry meaningless names such as num, num2 through num7. Anyone checking how opening types, wall types, post types or room labels are drawn has to trace each number back to the array column it came from. I'd like these locals renamed so each says what it holds: opening type, wall type, post type, and the wall, post and room indices. The printed output must stay exactly the same.

The drawing code walks several tables in turn. For x and y openings it reads column 5 of x1F_Kaiko.ichi or y1F_Kaiko.ichi into a local called num and branches on values 1 through 6 to pick pen2 or pen3 and the tick pattern. For walls it loops with num2 and num4 over x1F_Kabe and y1F_Kabe, reads column 5 into num3, and draws with pen4 or pen5 plus a boxed "(n)" label. For posts it loops with num6 over F1_Hashira and keeps the type in num5, declared outside the loop and set to 0. For rooms it loops with num7 over F1_Room. None of these names tells the reader anything, and the comments have to carry the meaning.

The problem is readability, not behaviour. The comments I've already written say what column 5 and column 3 mean. The names should say it too, so the branches read as checks on a type and not on an anonymous number. My plan is to rename in place: num becomes openingType in both opening loops, num3 becomes wallType in both wall loops, num2 and num4 become xWall and yWall, num5 becomes columnType, num6 becomes column, and num7 becomes room. I'll leave m and n alone for now, since they are short loop indices over the opening tables and are used in only a few places.

I could pull the repeated mapping expression into a helper, or merge the x and y branches. That would change the structure and make the review harder to trust. A pure rename can be checked line by line against the old code and has no way to change what reaches the page, so I'll keep this step to the rename.

C# brings a few scope issues. openingType is declared separately inside the x and y opening loop bodies. That is legal because they are sibling scopes, the same way num was before. The same holds for wallType in the two wall loops. columnType stays declared once before the post block with its initial 0. Before I settle on column, room, xWall and yWall, I still need to look at the whole method, including the parts below the room loop, for any existing local or parameter with those names. C# rejects a local that shadows one in an enclosing scope. A field with the same name would only be shadowed quietly, which is worse, so I'll check fields as well. text is an existing name and I'm keeping it.

Every use has to move with its declaration. That means each comparison, each ichi index, and each ToString call inside the wall label strings. Missing one would fail to compile rather than misbehave, which is reassuring. I'm deliberately not touching any arithmetic, offsets, pens or brushes in these blocks, even where they look odd. This change is about names only, and other questions belong in their own change.

To verify, the project has to build. Then the printed page for a plan that uses every opening type 1 to 6, all four wall types in both directions, both post types and a few rooms should render identically to before. A pixel comparison of the print-preview output before and after is the check I'd want to pin down.